Do-while loops don't reliably check their condition after each pass. Loops and conditionals with an empty body don't behave as no-ops the way an empty function already does. Both should work so programs with these constructs run predictably. Resetting the editor should also clear the do-while window, as it already does for the while window.

Each loop and branch cell treats its body as non-empty. On the first pass the do-while cell always returns Index + 1 and has no IsCondition override, so the interpreter can't tell when it is evaluating the condition rather than the body. The counting loop jumps to Index + 1 whenever Iterator is non-zero, even if Capacity is 0. The while cell sets Detector from the condition alone. The if cell's IsCondition ignores a selected branch whose offset is zero. With an empty body, each of these falls into whatever comes next as though it were the body.

I'll handle a zero Capacity, or a zero branch offset, inside each cell rather than special-casing empty blocks in the parser. The counting loop forces Iterator to 0. The while cell treats an empty body as a false condition. The do-while cell stays at Index when empty and reports IsCondition from !Detector. The if cell jumps to Index + Capacity. Tests should cover empty loops and branches in several positions, and two do-while programs that should both leave the bot at y 2 after four steps. I'll also clear doWhileWindow together with whileWindow.